Manually running a template on a host can start two executions of the same monitor when two requests arrive close together. The "already running" check and the registration of the new monitor happen separately, so both requests pass. Only one should run, and the other should get the already-running error.

Right now the manual-execution path calls IsRunning(monitor) and throws ALREADY_RUNNING if it is true. Then it sets the sender and calls Run, which calls AddMonitor and starts ExecuteAsync on a task. Between the check and AddMonitor, another caller can make the same check and also see nothing running, so both monitors get added and executed. The fix is to do the check and the add inside a single lock on the running collection, inside Run. Run then returns whether it actually started the monitor. The caller throws ALREADY_RUNNING when Run returns false, instead of checking first. A null monitor also returns false. I lock on running directly rather than going through AddMonitor. That matters only if IsRunning and other users of running take the same lock, which I still need to check.

Other callers of Run can ignore the result, but now that the check is inside Run, they will quietly skip a monitor whose pair is already running. I should check whether that is what those callers want. The sender is set before Run, so a monitor that gets rejected never starts and any sender value on it does no harm. A test should fire two manual executions of the same host and template at the same time. It should confirm that exactly one starts and the other throws ALREADY_RUNNING.